The DisablemeafterXSeconds script is hard to read. It stores the image's fading alpha in a one-letter field named `a`, and it checks the image with `(bool)image` casts that add noise. This is part of a wider cleanup of unclear names across the scripts. The fade behaviour must stay exactly the same.

Today the field `a` holds the image's alpha. When the script deactivates, `deactivate` copies `image.color.a` into `a`, and `fadeout` then lowers it by `Time.deltaTime/2` each frame and writes it back into the colour. It restarts itself while `a > 0`, so a fully opaque image fades in about two seconds. `a` is a private field used only in this class, so renaming it to `alpha` touches only `deactivate` and `fadeout` and nothing outside. The other scripts in the cleanup get similar renames.

The `(bool)image` casts in `activate` and `deactivate` are redundant. A Unity Object already converts to bool implicitly through its overloaded conversion, which also treats a destroyed component as false. So plain `if (image)` keeps that semantics and differs only in style. A quick check should show that the fade still takes about two seconds and that an object without an Image still falls into the else branch.